The private helper in the DGI component that registers a pollutant code with the Dgi instance is named Regedit. The name reads like the Windows registry editor, not pollutant registration, and it confuses readers. The wanted outcome is a name that states what the helper does, with no change in behaviour.

Today the method that handles session data first checks whether the PolValues entry under the empty key contains "PolId". If it does, it passes the first value to Regedit. It then calls Regedit again for every key in PolValues. Regedit looks up the code through ConfigManager.GetPollutant and acts only when a Pollutant comes back. The logic is fine; the trouble is the name. "Regedit" suggests registry editing, so anyone scanning the call sites has to open the body to learn that it registers a pollutant on the Dgi.

I am renaming it to RegistPollutant, which matches the wording the project probably already uses for registration, and keeping the signature and static-private scope the same. Because it is private, the only callers are the two inside this class. Still, I should search the rest of the project for any reflection or string-based reference to "Regedit" before relying on that. Nothing new needs a test. The existing behaviour should stay pinned: a PolId value and each PolValues key still reach pollutant lookup, and an unknown code is still skipped.